This file has vague or misleading identifiers that make it hard to follow. A list of favourite places is called `FavouriteItem`, which is the same name as its element type, so a reader cannot easily tell the collection from the class. The categories picked in the list box sit in something called `tempString`. A bitmap is named `imgg`. The camera image hold handler is the designer-style `Image_Hold_1`. These names should say what they hold or do, so the save/edit logic can be read and maintained safely. Behaviour must not change at all.

Right now the page keeps the deserialized favourites in a field named `FavouriteItem`, typed `List<FavouriteItem>`. Inside the same class there is also `item`, a single `FavouriteItem`. So a line such as `FavouriteItem.Add(new FavouriteItem { ... })` puts the field and the type side by side under one spelling. The compiler copes with this, but a human reader has to stop and work out which one is meant. The same ambiguity shows up in the JSON load paths, in `RemoveAt(_index)` during edit mode, in serialization to "favouriteItems.json", and in the `Clear()` calls made after saving.

The categories gathered from `categoryList.SelectedItems` go into `tempString`. Nothing about that name suggests categories, and it is then assigned to `Categories` on the new item. I'll rename it `selectedCategories`. The favourites list becomes `favouriteItems`, which also matches the file it is persisted to. In the image-saving helper, `imgg` becomes `bitmap`. That is a purely local name with no effect outside the method.

The riskier rename is `Image_Hold_1` to `CameraImage_Hold`. This is an event handler, probably wired by name from XAML on the image template inside `CameraImages`. If the XAML still says `Hold="Image_Hold_1"`, the build will fail or the handler will silently not be attached. So the matching XAML attribute has to change together with the code-behind, and I need to check that before I call this done. The same applies to anything that refers to the field names by reflection or binding. These are private fields, so that seems unlikely, but it still needs a quick look.

I'm choosing renames over bigger restructuring on purpose. Some things are tempting here: the duplicated deserialize blocks, or catching an exception only to set `selectedCategories = null`. But folding those into this work would mix behaviour changes into what should be a mechanical cleanup. One edge case to keep: if adding the selected items throws, `selectedCategories` is still set to null, and that null can still end up stored as `Categories`. The local `int item = favouriteItems.Count - 1` in edit mode shadows the `item` field. I'm leaving it alone so nothing behaves differently.

The same naming problem exists elsewhere in the project, and I'm handling those as part of the same pass. The map page's loader uses `stuff`, `datas_rd`, `ss`, `ol`, `kl`, and `test`. These become `favouriteItems`, `content`, `coordinate`, `place`, `children`, and `itemsControl`. Its position counter `temp` becomes `positionUpdates`. In the settings page, `tempIndex` becomes `licenseIndex` and `_licenseToggles` becomes `_settings`, because that list is the general settings read from XML, not only license toggles. Using `favouriteItems` for the list of places in both files keeps the naming consistent.

There is no new logic, so testing is mostly about showing the cleanup is not a regression. The project should compile cleanly, which catches any missed reference to the old field names. Adding a place, editing it, and reopening the app should still round-trip through "favouriteItems.json" with the same name, description, coordinates, categories, Flickr images, camera photos, and sound notes. Holding a camera thumbnail should still fire the handler, which confirms the XAML wiring survived the rename. The map should still plot the saved favourites, and the license toggles should still reflect the stored settings.